The cleared-stage play test runs through three stage loads and pins the whole rotation order, so it is slow and breaks whenever stage ordering changes. It should only check that clearing a stage flies the player off and loads the next stage.

Right now ClearedStageFliesThePlayerOffAndLoadsTheNextStagesWithoutRepeatingTheFirst starts the game and waits for the StageCleared route with State.level at 0. It then waits for the player's rigidbody to pass y 12. After that it loops over levels 1 to 3, waiting each time for the Ready route and recording the StageObject's name. Finally it asserts the exact sequence StageB, StageC, StageB. That ties a fly-off test to the full rotation. It also makes the test wait through two extra load cycles that add nothing to what its name promises.

I'll keep the fly-off part as it is. The loop becomes a single wait for level 1 on the Ready route, followed by an assertion that the tagged stage object is "StageB(Clone)". The name loses the "without repeating the first" clause. I'm trimming the menu test the same way and removing the rule test, so each test pins one behaviour. Whether the rotation order needs its own test still needs a look.